The suspension switch button ends up enabled but hidden on non-MTB bikes whenever an SW-M8050-L or SW-M9050-L for Shift switch is connected. Meanwhile, on MTB bikes, where the button actually shows, those switches do not turn it on. Those switches should enable suspension setup on MTB bikes, where the button is visible.

Right now btnSusSwitch.Enabled starts from whether every SUSSW unit is connected. It is then forced to true when either "SW-M8050-L for Shift" or "SW-M9050-L for Shift" is connected and the bike type is not MTB. That includes an unset type. Visibility works the other way round. With BikeType.Unknown the button shows only when every SUSSW unit is connected; otherwise it shows only on MTB. So the override mostly enables a button nobody can see. On MTB, where it shows, the SW switches do nothing, which looks like an inverted condition.

I'll drop the negation so the override applies when the type is MTB. I'll leave the visibility expression alone and tidy the comments, which currently describe the enabled-but-hidden case as intended. With Unknown, the override no longer fires and Enabled falls back to the SUSSW check. That lines up with visibility. A test should check that on MTB with only one of those switches connected, the button is visible and enabled. On a non-MTB type the override should no longer apply.